The stirrup zone code reads the main and side bar diameters through a bar item accessor whose name says nothing about what it returns. The same unclear name shows up in the comments that explain the end-length limit and the free-length sums, so it is hard to check those formulas against the geometry. I want every call site and comment here to read plainly as "the bar's diameter". The computed values must not change, and this should match the clearer bar item names now used in the combo boxes, detailing and host code.

The stirrup zone code uses the bar diameter in several places. When it validates a span, it sets the end-length limit at a zero-position outer support to the spacing value plus half the main bar's diameter, minus 5E-06. The comment gives the example 0.05 + 0.5 * 0.02 - 0.000005 = 0.059995. The free-length sums subtract the start length, the terms and half of each adjacent support from the span. In design modes LYKVC0rCp and Default2 they also subtract the main bar diameter. When IsStirrupUsed() is true and IsDifferentAddStirrup() is false, they take off half the sum of the main and side bar diameters. The remainder calculations passed to m_ObjZone.jh(1, …) repeat the same pattern, once with the extension and once with fm. Every one of these reads calls TwHO7XO0H() on the bar item.

The problem is readability, not arithmetic. TwHO7XO0H() gives no hint that it returns a diameter. The comments that should explain the formulas also name TwHO7XO0H(), so someone checking the 4.6 free-length example cannot tell what the extra term is. Other files are moving the bar item to readable names: GetKey, GetMaterials, AddMaterial, SetDiameter, GetMaterialCount, and GetDiameter for this same value. One detailing lookup already compares barItem.GetDiameter() against a diameter. This file should follow.

I could keep TwHO7XO0H() and put a wrapper or comment beside it, but that leaves two names for one value. Readers would still have to work out whether they differ. Calling GetDiameter() directly everywhere is simpler, and it matches what the rest of the bar item callers now use. I will update the comments in the same pass so they name the same method the code calls. Other unclear names remain in these comments: bTeLon8sj(), nOA9aQ73t() and mqSzG6P6p(). They refer to things outside this rename, so I will leave them alone for now rather than guess at their meaning.

The main risk is a silent change of meaning. I need to confirm that GetDiameter() on the main and side bar items returns exactly what TwHO7XO0H() returned, in the same units, with no extra scaling. Otherwise the 5E-06 margin and the free-length comparisons would shift. I also have to keep every sign and factor as it is: the 0.5 on the support limit, the full diameter subtracted in the two design modes, and the 0.5 on the summed main and side diameters in the flange correction. The fm branch must change the same way as the extension branches, or the two remainder paths would drift apart.

Beyond this file, the bar item type itself needs to expose the readable name. Probably every other TwHO7XO0H() caller has to move with it, including the material combo update, the stirrup height calculation, the detailing path offset and the bend-radius smoothing. I still need to search the whole project for any remaining references to the old name before dropping it, because a missed caller would stop the build.

A test should pin down the numbers behind these formulas. With spacing 0.05 and a 0.02 main bar, the support limit should be 0.059995. A span of 6.0 with offset 0.3, terms 0.7 and supports of 0.4 should give 4.6 outside the two design modes, and 4.6 minus the main diameter inside them. The flange case should subtract half the summed main and side diameters only when IsStirrupUsed() is true and IsDifferentAddStirrup() is false.